Login-related data access calls sometimes return confused results when several users act at the same time. One person's login query can run with another person's username or password parameters, or fail with duplicate-parameter errors. Login, menu loading, password changes, logout and app notification requests can hand back a response message built for a different request. Each call should behave independently, so every user gets the query result and message that belong to their own request, no matter how many requests the web API is serving at once.

`LoginSearch` assigns its SQL text to `strProcName`, adds two `SqlParameter`s to `listStr`, converts them into `parameters`, and then clears `listStr`. None of the three is declared inside the method, so they are probably static fields on the class. The same pattern probably holds for `mes`. `LoginBas`, `LoginMenu`, `UpdateUserPassword`, `LoginOut`, `LoginAppOut` and `LoginAppAnDonMessage` all return a `ToMessage` but never create one locally, so they likely fill in a shared static instance. In a web API these static methods run on many threads at once. Two concurrent `LoginSearch` calls can interleave their `Add` calls on one list, and two concurrent logins can overwrite each other's `mes` before it is returned. That matches the crossed-up results described above.

The fix is to make this state per-call. In `LoginSearch` I declare `strProcName`, `listStr` and `parameters` as locals. In each `ToMessage` method I create a fresh `ToMessage` at the top. A local named `mes` shadows any field of the same name, which C# allows, so the rest of each method body can stay as it is. Adding a lock around the shared fields would serialize every login, and I see no reason for the state to be shared at all, so locals are the simpler and cheaper choice. `listStr.Clear()` after `ToArray()` stays and becomes harmless, because the array is a separate copy.

Other methods in this class, or other classes, may still rely on those static fields. That needs a look before I decide whether to delete the fields. If nothing else references them, removing them would stop the bug from coming back. For now, shadowing keeps this change narrow. I also need to check each `ToMessage` method for paths that read `mes` before it is assigned, such as a catch block. A fresh instance gives those paths empty defaults instead of whatever the last request left behind, which is the better behavior.

A test should call `LoginSearch` in parallel with different credentials and assert that each call gets only its own rows and raises no parameter errors. It should also run `LoginBas` or `LoginOut` concurrently for different users and check that each returned `ToMessage` is a distinct object whose content matches the user it was requested for.